This user control can be bound to one vrx model and later rebound to another, and every rebind piles up more event handlers. After a few model switches, one click on the headings or vendor-block link opens the editor dialog several times, and each keystroke in the hodnota_nt or note boxes runs its update and validation several times. Toggling the checkboxes also repeats its work. Rebinding should leave the control acting exactly as it does after the first bind: one reaction per user action, always against the model that is bound now.

The bind method returns early when the incoming model is the same one already held. Otherwise it stores the model and runs the whole setup again. That setup fills in texts, checkbox states and validation labels, but it also subscribes anonymous lambdas with += to linkLabelExNazvy.Click, linkLabelExVrxAny.Click, the TextChanged and KeyUp events of textBoxHodnota_nt and textBoxPozn, and the CheckedChanged events of the three checkboxes. Nothing ever unsubscribes them. Binding a second, different model therefore leaves two copies of every handler, a third bind leaves three, and so on. The dialogs open repeatedly and the change and validation paths run once for each stacked copy.

Every lambda reads this.Model when the event fires rather than a value captured at subscription time. So the handlers attached on the first bind already do the right thing for whatever model is bound later. I don't need to replace them; I only need to stop adding more. I'll add a private handlersAttached field, derive a local first from it at the top of the binding work, set the field right away, and guard each += with first. All the value-refreshing statements (SetValidationResult, the Text assignments, Checked and Visible, BindExact on the link labels) still run on every bind, as they should.

The code points at other options. I could detach before reattaching, but the handlers are anonymous lambdas and -= won't match a new lambda instance. That would mean keeping delegate references in fields for all nine subscriptions. I could also move the subscriptions into the constructor or designer setup, but some of them sit inside the nazvy and vrxAny blocks next to the state they drive, and moving them is a bigger reshuffle. A one-time guard fixes the duplication and leaves the structure alone.

One thing I still need to check is what the CheckedChanged lambdas in the nazvy and vrxAny blocks capture. If they close over a block-local such as visible, or anything else computed per bind, then keeping only the first-bind lambda would freeze that value. They need to depend only on this and this.Model for the guard to be correct.

The other edge case is ordering on rebind. On the first bind the Text and Checked assignments run before the handlers exist. On later binds the handlers are already attached, so setting textBoxPozn.Text or checkBox_textBoxPozn.Checked for the new model fires TextBoxPoznChanged and the checkbox lambda right away. When textBoxPozn.Text is assigned, the checkbox still shows the previous model's state, so I need to confirm that TextBoxPoznChanged can't write an empty string into a new model whose pozn is null. The nazvy and vrxAny checkboxes are set after BindExact, so their handlers should write back the value just bound. That still needs a quick read of the rest of those lambdas. Firing TextBoxHodnota_ntChanged just stores the same text and revalidates, which is harmless.

A test should bind model A, then model B, and then show three things. A single click on each link label opens exactly one dialog. Typing in hodnota_nt updates B once and leaves A alone. Toggling the note checkbox sets B.pozn to null and back without touching A. A second case should rebind from a model with pozn present to one with pozn null, and confirm that the new model's pozn stays null and the box is disabled.